The blood-pressure data list, print report and scatter chart each build their own MResult filter by pasting the user number, dates and times straight into the query text. The copies have already drifted apart in how they format times. Each screen should select the same readings from one shared filter, with the filter values passed to the database separately from the query text.

Today findData_MResult takes a ready-made " where … Order by …" string and appends it to "SELECT * FROM MResult". The three screens each assemble that string from the condition bar. The filter is user, parameter type, an optional inclusive date range (skipped when CB_DataRange is 99), an optional inclusive time range (skipped at time index 0), and slot type other than 3. The time bounds come out three ways: DateTime2String_Time, invariant "HH:mm", and plain "HH:mm" with no culture. I want the condition bar to own this filter so it exists once, using ? placeholders.

findData_MResult gets a ParamArray of values. With none passed it keeps the old single-argument call, so existing callers are unaffected. With values it hands them to the Params helper, which still needs a look to confirm it builds the parameter collection in order. That collection goes to a new GetDataTable overload that copies it onto the OleDb command. OleDb binds ? markers by position, so the order of the values has to match the order of the markers. A test should check that each screen returns the same rows as before, for the whole day and for the 99 setting, with both time bounds inclusive and the requested sort order.